The vehicle-inventory data-access class calls Dapper's Query with parameters built as a dynamic ExpandoObject. Passing a dynamic argument makes the whole call late-bound. Because Query is an extension method, that binding does not work, and the results come back as dynamic instead of typed sequences. This affects the select, insert, update and single-field update methods for SkeletonID, OriginVPC and LoadKey. These calls need to build and run as ordinary typed Dapper calls. Each method should keep its current meaning, including the stored procedure it runs, its parameters and its first-row-or-0 result. The same treatment is wanted wherever this pattern appears.

Every method in this class follows the same pattern. It creates a dynamic ExpandoObject, sets properties such as VehicleID, VehicleInventoryID, SkeletonID, OriginVPC or LoadKey on it, and passes it to vSQL.Query<T> with a stored procedure name, a null transaction, buffered set to true, a null timeout and CommandType.StoredProcedure. The select returns the rows. The insert, the update and the three single-field updates call FirstOrDefault on the integer sequence, so 0 means the procedure returned nothing.

The problem comes from the static type of the parameter variable, which is dynamic. In C#, a single dynamic argument turns the whole invocation into a dynamically dispatched call, and extension methods cannot be dispatched that way. Dapper's Query is an extension on the connection, so the compiler rejects the call. Even if it were accepted, the result would be typed dynamic. The FirstOrDefault that follows is also an extension method, and it would fail the same way at run time. The sibling vehicle route class has the same issue, both with the positional argument and with the named form param: param.

My fix is to cast each parameter argument to object at the call site. That gives the compiler a static argument type, so overload resolution picks Dapper's Query<T>(string, object, …) normally and the result is a typed IEnumerable<T>. Dapper inspects the runtime object, and it still sees an ExpandoObject. Dapper probably reads an ExpandoObject as a name-to-value dictionary, which is how the parameters are bound today, so the procedure should receive the same names and values. Still, I want to check that in the Dapper version this project references.

I am weighing a few alternatives. Declaring the variables as ExpandoObject or IDictionary<string, object> would lose the convenient property-style assignment. Switching to DynamicParameters or anonymous objects would rewrite every method and risk changing how parameters are bound. Calling SqlMapper.Query statically would still leave a dynamic argument in the call. The cast is one token per call and leaves everything else alone, so I am applying it consistently to this file, to the route class, and to the new route-leg class written alongside.

A few edge cases need a look. The select and the update paths pass buffered as true, so all rows are read before the using block disposes the connection. The route-leg select returns its sequence straight out of a using block without a buffered argument. That relies on Dapper's default being buffered, which is probably true but is worth confirming. Null values, such as a null ETA or ETD on the leg estimates, stay as null members on the ExpandoObject, and the cast does not change how Dapper sends them. FirstOrDefault on an empty integer result still yields 0, and on an empty VehicleRoute result it still yields null, so the existing null check and default-0 behaviour stay as they are.

Beyond these classes, I should search the solution for other Query or Execute calls that receive a dynamic argument and give them the same cast. A test should pin down several things against a test database. The select returns typed MBVehicleInventory rows for a known vehicle. The insert returns the new ID, or 0 when none is produced. Each single-field update passes VehicleInventoryID plus its one field under the expected parameter names and returns the procedure's integer. A route lookup for a vehicle with no route leaves fdVehicleRouteID at 0.